When a schedule view refreshes its data and rebuilds its grids while the user has keyboard focus inside it, the focus is lost. The grid that held it is gone, so keyboard navigation stops working. After a rebuild, focus should land on the selected group's grid.

RefreshData, guarded by the _rebuilding flag, resets defaults, rebuilds the grids, and calls GoToDate(FirstDate, false). If one of the old grids held the focus, that control is discarded during the rebuild, and nothing gives focus back to the view's new grids. The fix is to capture ContainsFocus before anything is torn down. Checking it afterwards would be pointless because the focused child no longer exists. At the end, I focus the grid whose ScheduleGroup.IsSelected is true, using the base-class helper FocusSelectedGrid that the other view also calls. I only do this when the view had focus, so a refresh never steals focus from elsewhere on the form. Design mode is skipped entirely.

The focus call goes after GoToDate, so the grid is already scrolled when it receives focus. If no group is selected, nothing gets focus, which is probably acceptable. The recursive early return for _rebuilding stays as it is. A test should give a grid focus, trigger a full refresh, and assert that the selected group's new grid is focused. It should also check that an unfocused view does not take focus.